The auto-pump flow chart is fed through members with misleading names. A generic plot list, a "pressure" append routine and an "injector" counter all actually carry pump flow samples. Rename them to say what they hold, so the auto-pump flow path reads honestly and is easier to maintain. Chart behavior must not change.

In the "pump_auto" branch, the code calls AppendPressurePoint with the flow value. That value is dataStore.averageFlow when the calibration uses the coriolis meter, and otherwise dev.flowAverage divided by ResourceAccess.GetFloat(11). The branch then rebinds SerieFlowAutoPump.ItemsSource to plotGraphs. Nothing here involves pressure. plotGraphs is a generic name beside the per-quantity lists. injectorCount is really the shared sample counter that sets the X axis for both the injection plot and this one. pressurePlotGraphs is likewise misnamed. The fix is a pure rename across every file: the list, its init routine, the append method, the max-value helper, the counter and the pressure list.

I keep the logic intact. The null guard, the rolling trim threshold, the counter increment and the swallow-on-enumeration-change in the max helper all stay as they are. Merging this list with one of the per-quantity lists would change behavior, so I avoid that. The other files also need a check that every reference compiles. A test should show that the auto-pump series still binds to the same list and that point X values still advance by the shared counter.